Exporting a city grid image from `ExportImage` breaks outside Windows. The export folder, the PNG and the companion .txt file are all built by joining path parts with a hard-coded backslash. On Linux or macOS the backslash is just an ordinary filename character, so the files land under odd single-segment names instead of inside the intended folder. The test scene has the same problem when it loads the grid picture and the building sprites from relative paths. Exports and asset loading should work the same on every platform, and Windows behaviour must stay intact.

`ExportImage(pathName, nameExportGridImage)` checks for and creates a directory named `pathName + "\\" + folderName`. It then opens a `FileStream` on `pathName\name\name.png` to save `bmpGrid`, and a `StreamWriter` on `pathName\name\name.txt` for the dimension lines. On Windows the backslash separates folders. On Unix-like systems it is a legal filename character. So `Directory.CreateDirectory` makes one oddly named entry in `pathName`, the PNG and text file become single files with backslashes in their names, and nothing ends up where a reader expects. The test scenario further down has the same flaw in its relative paths: `LOADimageSafe("imagesObjeto\\grid\\grid.png")` and the `ObjetoUnidimensional` sprite paths under `imagesItens`.

The fix is to use a forward slash as the separator. Windows APIs accept `/` as well as `\`, so one literal works everywhere and Windows behaviour is unchanged. `Path.Combine` or `Path.DirectorySeparatorChar` would be more idiomatic. But the same backslash joining appears in many other files: road export, vehicle export, the config file helper, mission and event save/load, and the `res` resource files. I want one uniform, mechanical replacement across the codebase rather than restructuring each concatenation. Swapping the literal keeps every expression's shape and keeps review trivial. The comment above the `FileStream` still says paths use a hard-coded backslash and only work on Windows. That comment needs a look once the separator changes.

Some edge cases stay as they are. If `pathName` already ends in a separator, the result gets a doubled slash. Both platforms tolerate that, just as the old code tolerated a doubled backslash. If a caller passes a `pathName` that itself contains backslashes, it still only resolves correctly on Windows. That input comes from the caller and is outside what this method builds. File names with spaces, such as "aero base magma.png", are unaffected. I am only changing separators, not the stream handling or the culture-dependent number formatting noted in the comments.

The rest of the codebase needs the same treatment. Any spot that joins with `"\\"`, whether a directory join or a relative asset path like `"resources\\co2.png"` or `"res\\"`, must switch too. Otherwise a file written by one path builder will not be found by the matching reader. Writers and readers for the same format (SAVE/LOAD pairs, the config file create/read/exists checks) must change together. Those pairs are where a half-done change would quietly break loading. Other callers of `LOADimageSafe` and any asset-loading helpers probably deserve a search for remaining backslash literals.

A test should call `ExportImage` with a temporary directory and a name. It should then assert that a real subdirectory with that name exists, containing `name.png` and `name.txt`. It should also assert that no entry in the temp directory has a backslash in its name. Running this on a non-Windows runner is what makes it meaningful. Reading the text file back and checking that it starts with the "dimsCityX:" line confirms the writer targeted the right file.